Sky Slash is described as "melee, high air", but there is no check that an enemy it hits really goes airborne, that the follow-up combo keeps it in the air, and that it then falls and lies on the ground. Without that check, a regression in air-juggling could slip through unnoticed. A test should cover the whole juggle.

The only change is a new test, placed before EnemyAttacksHurtTheHeroUntilItsDeathEndsTheAdventure and built on the existing helpers NewKnight and PlaceEnemy. The enemy starts 1.2 units in front of the hero. Pressing Z for Sky Slash should leave its AnimationController with isAir true and atAni set to "airFlinch". The hit probably knocks the enemy out of range, so to test the combo I put it back 1.2 units in front of the hero before each of 30 single-frame holds of X, as if a wall held it there. Placing it directly is more reliable than moving the hero to chase it.

After those holds, UNIT_HP should be below the value recorded before the combo, and isAir should still be true. That proves the combo connects and keeps the enemy aloft rather than just hitting it on the ground. Finally, after waiting 30 frames, atAni should read "grounded" and isGrounded should be true. Whether the landing fits in that wait depends on the fall speed in the game code, which I still need to confirm.